When a handover's pay data is built, an OtherPayment row that has one of ShopUserId or OperatorId above zero and the other at zero or below lands in no list, so it silently drops out of the handover. Every OtherPayment row should appear somewhere. Rows with both ids positive stay in otherPayList, and every other OtherPayment row should go to elementPayList, so handover totals are complete.

Today the view model splits OtherPayment rows from localBusinessPayList with two filters. otherPayList takes rows where ShopUserId > 0 and OperatorId > 0. elementPayList takes rows where ShopUserId <= 0 and OperatorId <= 0. The two conditions are not complements of each other, and the comment above the return even admits that a mixed row falls into neither list. Those payments never reach the handover. The cleanest fix is to make elementPayList the exact complement: ShopUserId <= 0 || OperatorId <= 0. That way the two OtherPayment lists together cover every row with no overlap. I keep otherPayList's meaning as is, because a row tied to both a staff member and an operator is clearly an "other" payment, while a partially attributed one is closer to the unattributed element rows. I also rewrite the comment to state the new rule.

A test should build OtherPayment rows with each sign combination of the two ids and check the following. Both positive goes only to otherPayList. Each mixed case goes to elementPayList. Both non-positive still goes to elementPayList. No row is lost or counted twice. Code that totals elementPayList probably needs a look, since it will now see more rows.